The neighbor search dialog for array variables cannot be built or used. It refers to its base dialog and its result table by names that no longer resolve. The dialog needs to compile and work again, so users can find the nearest variables to a chosen one.

The dialog derives from ZALTERO.StandardDialog and creates its result viewer as ZALTERO.JTableView. Both names are qualified as though the types sit directly under ZALTERO. Related files are moving shared GUI types such as JListView, TableSelectionMode and TableSelectionChangedEventHandler under ZALTERO.GUI, so these two references probably no longer resolve either. The fix is to point the base class and the resultViewer construction at ZALTERO.GUI.StandardDialog and ZALTERO.GUI.JTableView. The field declaration for resultViewer probably needs the same qualification, and that still needs a check. I keep the fully qualified form rather than adding a using, because the designer-generated code in sibling files also writes full names.

The test should create the dialog, call SetData on a small MatrixData, set NUD_NeighborNo, and fire LL_Search. It should then assert NeighborNames, the distance value in resultViewer's table, and ListName.